In the VDA5050 MQTT communication class, the private fields that hold topic strings are named inconsistently. _orderTopic and _connectionTopic say they are topics, but the instant actions, factsheet and changeCarFields topics use names like _instanceAction and _factsheet. These names read like payload or message objects, and "instance" is a misspelling of the VDA5050 term "instant actions". This makes the subscription and publish code harder to read and easy to misuse. I want every topic field named consistently and correctly, with no change to the topic strings or to runtime behaviour.

The class keeps its MQTT topic strings in private readonly fields. Two of them, _orderTopic and _connectionTopic, end in "Topic". The other three, _instanceAction, _factsheet and _changeCarFields, do not. They are used in the same few places: the subscribe call, the log line and the topic comparison inside the ApplicationMessageReceivedAsync handlers of SetUpImmediateCommandListener and SetUpInstanActionListener, and WithTopic and LogMessage in the factsheet publish method. A line like LogMessage("SEND-" + _factsheet, _factsheet, payload) reads as if the factsheet itself were being logged. _instanceAction also sits awkwardly beside the instanceAction type that SetUpInstanActionListener takes as its callback parameter.

Nothing is broken at runtime; the problem is naming. The VDA5050 topic is "instantActions", and the string value already says that, so only the identifier is wrong. I'll rename the three fields to _instantActionsTopic, _factsheetTopic and _changeCarFieldsTopic. That matches the existing "Topic" suffix and the plural used in the string. The string values stay exactly as they are.

I'm deliberately keeping the scope narrow. The public method SetUpInstanActionListener has a typo too, and the instanceAction type carries the same misspelling. Renaming those would touch callers in other files, so I'll leave them for a separate change. Since the fields are private, renaming them can't affect anything outside this class, and every use of the three fields is in this file. I still need to check the rest of the file for any use I haven't accounted for. Otherwise a leftover reference would fail to compile, so the build itself tells me if I missed one.

The only subtle point is the handlers. Each one filters messages by comparing e.ApplicationMessage.Topic with the field, and each must compare against the same field it subscribed with. If I swapped a reference by mistake, one listener would receive another topic's traffic or stop firing. So I'll check that the changeCarFields handler uses _changeCarFieldsTopic in all three places and the instant actions handler uses _instantActionsTopic in all three places. In the factsheet publish method, both WithTopic and both LogMessage arguments must change together.

Since behaviour doesn't change, a test only needs to pin down the routing. One test subscribes through each listener and publishes to the literal topic strings, checking that each callback fires only for its own topic. Another captures the factsheet publish and checks that its topic is the factsheet string. A clean build plus those checks is enough.